The sale reports cannot filter or show invoice and credit-note lines by salesperson, document type or promised date. Orders and quotes already carry these fields. Invoices should expose the same data so that all sale documents can be reported together in one consistent way.

The BusinessEvent field helper covers the card, amounts, foreign currency, payment terms and days until the balance is due. It has no salesperson, no document type and no promised date. The SaleOrder and SaleQuote helpers define all three with the same names and types: SalesPersonId and DocumentType as int, and PromisedDate as DateTime. The new sale-lines reader builds each SaleSource from a DocumentType, a SalesPersonId and a Fields array whose order follows the SaleLine members. For the invoice source to fill those members, BusinessEvent needs matching fields. I am adding them in the same expression-bodied style as the existing ones rather than special-casing invoices inside the reader.

Some edge cases need care. SaleLine holds SalesPersonId and PromisedDate as nullable, so null columns must map cleanly. DocumentType is a plain int here, not an enum. I still need to check that the underlying BusinessEvent table really has these columns with these names. A test should check that invoice lines come back with their salesperson, document type and promised date filled in. It should also check that a salesperson filter narrows invoices in the same way it narrows orders and quotes.